After a run finishes, switching the run chart to full screen can crash with an InvalidOperationException. This happens when a temperature series (tube, ambient or chamber) has readings but every reading is zero. Such a series should be skipped when working out the chart's minimum.

When the view is full screen and the first run of the experiment is finished, the code builds a list of per-series minimums for TubeTemperature, AmbientTemperature and ChamberTemperature. Each block is guarded only by Any(), but the minimum is taken after filtering out points whose YValue is zero. A series that is non-empty yet holds only zeros passes the guard, the filtered sequence is empty, and Min throws. The existing comment already admits this.

The simplest fix is to make each guard match the filter, using Any(t => t.YValue != 0). Then a series is entered only when the filtered Min has something to work on, and an all-zero series adds nothing. I prefer this to catching the exception or switching to a nullable Min, because it keeps the logic in one plain condition. I'll update the comment too. Whatever runs later with the list must still cope with an empty list when all three series are zero or empty; that code needs a look. A test should cover one all-zero series, all series zero, and a mix of zeros and real readings, where the minimum must still exclude the zeros.